When a stored file or its folder cannot be found, the file lookup still reports success and carries only the message "未找到当前文件". Callers cannot tell a missing file from a found one without reading the message text. Missing files and out-of-bounds paths should come back as errors, so clients can handle them as failures.

The lookup builds userPath under the MyStorages folder from userId, then catalogPath from name, then FilePath from fileName. It checks each step with IsWithin and Directory.Exists or File.Exists. Every one of those four failure exits returns AjaxResult.Success("未找到当前文件"). When down is false, a real hit also returns an empty Success. The comment says as much: the two outcomes differ only by message. So a client checking the success status treats a missing file as present. The fix is to return AjaxResult.Error with the same message at all four exits, and to reword the comment so it says not-found now yields an error.

I keep the message text and the order of checks the same, and I leave the down branch alone. Callers that currently look at the message probably still work, but anything that relies on Success for a missing file needs a look. Tests should cover three cases. A name or fileName that resolves outside its parent yields an error result. A nonexistent directory or file yields an error. An existing file with down false still returns Success.